Two direct-cost totals on the construction breakdown screen are wrong. With one work type (1工種), editing a line's amount does not give the right overall direct cost (全体直工費). It should equal the sum of the level-1 lines, which is also what the print uses, and saving the construction (工事保存) should store that same figure. With three work types (3工種) and a unit-price ratio (単価比率), the printed breakdown applies the ratio to each line more than once, so the group totals do not match the lines. Each line should be scaled once, and each group should sum its scaled lines.

In the recalculation for the 工区施工計 case, only rows whose level column (`Item(1)`) is 0 start a total. Without 項目 (`_HimokuAri` false) there are no level-0 rows. The level-1 rows are the lines themselves, as CalcDetail treats them, so in 1工種 mode nothing adds them up after an edit. I will handle that case on its own: when `_HimokuAri` is off, each level-1 row's amount (`Item(3)`) is added to `kotaiPriKei` and written back formatted. The existing level-0 path stays, now limited to `_HimokuAri`. I expect `kotaiPriKei` is what feeds `TyokuAllTextBoxEx` and what 工事保存 writes to `Chokkohi`, but I still need to check that path.

The 3工種 problem is in C0210Form's level-2 subtotal loop. For each following level-3 row it multiplies `Item(3)` by `_TankaRitu`, rounds with RO when `WorkKubun` is 3 and with TC otherwise, and stores the result back into the row. The level-1 pass has already rated those same rows, so they get scaled twice and the level-2 total no longer matches the lines. One option is to drop the scaling in the level-1 pass, but that pass also feeds `wkChoku` and `totalChike`. It is simpler to make level 2 read `Item(3)` as it is and sum it, leaving the rows untouched. The comment there should then say that level-2 subtotals use the rows as the level-1 pass rated them, and still say why they are not added to `wkChoku` or `totalChike`.

I will write two tests. The first selects 1工種, edits the first line to 3,100,000, and checks both `TyokuAllTextBoxEx` and the saved `Chokkohi` value. The second adds lines, selects 3工種 with a ratio of 0.9555 and level index 2, prints, and checks that rows 20 to 22 of 工事内訳書 read 直接工事費, 道路改良 and 路盤工, each with 382000 and １００．００ in column 14. With a single line, any second scaling would show up as a mismatch between those three rows.